The ad placement classes don't agree on which nested key group of EventReporter holds the device key. Some use DeviceKeys, others use oddly named groups. Every place that builds a TextRecord should read the device key from the same group, so the code compiles and events carry consistent identifiers.

Right now this class fills the Summary field of its TextRecord from EventReporter.DeviceKeys.DeviceKey. It does this in two places: in Initialize, when the record is first built, and in GetStatus, which falls back to a new record when none exists yet. Notes already comes from EventReporter.EventKeys.ActionKey, and that part is fine. The sibling controllers are moving their device key lookups to EventReporter.UserKeys.DeviceKey and their app and region lookups to EventReporter.AppKeys. They are also dropping the unclear names bNEEHUNC and h9XeKEID. If DeviceKeys is no longer the group that holds DeviceKey, this file will either stop compiling or report from a different source than its siblings.

The fix is to point both of these spots at UserKeys.DeviceKey. I'm not adding a helper, because every other controller builds records inline and I want to keep that pattern. This class sets no Category, so it needs no AppKeys change. I still need to check that no other file refers to the old DeviceKeys group. A test should build the record through both Initialize and the GetStatus fallback and assert that Summary equals UserKeys.DeviceKey.ToString().